The home page breaks when the flashcards table is empty. A fresh install, or a database where every card has been deleted, gets an error on the index page instead of a usable page. It should instead render normally and tell the visitor that there are no cards yet. This matters because an empty database is the first thing every new user sees.

The controller's index action opens FlashcardEntities and immediately works out Pmax and Pmin by sorting Flashcards on sysID and calling First(). With no rows, First() throws, so the page fails before any view is rendered. I plan to check for an empty set up front with FirstOrDefault() and, when it is null, return the plain View() with no model. I prefer this over switching the Pmax and Pmin lookups to FirstOrDefault, because that would only push nulls or zeros into the paging logic further down. The view then has to show "There are no cards yet." when there is no card, and that still needs checking in the view itself.

The existing tests go through the running site over HTTP, so the empty case has to be set up in the real database. I'll connect with Npgsql, rename flashcards to flashcards_saved, create an empty copy with LIKE, fetch "/" and assert the message appears. The drop and rename back go in a finally block so the real cards come back even if the assertion fails.